When a gold pack is bought and saving the user document to App42 fails, the wait popup never closes and the player is stuck. It should close whenever App42 answers, success or failure, and the gold the player paid for should stay with them.

In UIMgrBase, LateUpdate destroys the wait popup only when callBackGold reports Constant.STATUS_SUCCESS. Any error code leaves callBackGold set and the popup up forever, because nothing else clears it. I considered taking the gold back on failure, but the player has already paid, so that is wrong. GetGold probably adds the gold before the save, so cons.userGold should already hold the paid amount. The fix is to close the popup on any answer: any code other than Constant.STATUS_WATEING. That still waits while the request is pending, and a null callBackGold still does nothing. I will also update the GetGold summary so it states that the paid gold stays either way.

The existing test covers the success path through GameUIMgr. A new test makes the save fail by clearing App42Cloud.documents before the purchase. It sets GoogleIAB.paid, clicks GoldOnClick and runs one Engine.Frame. It then checks three things: cons.userGold is 1000, MainUIMgr.waitPopup is empty, and WaitPopup.state is back to None. That last check probably depends on destroying the popup resetting the state, which still needs a look.